The client no longer builds. The team message `MsgTeamOpt` appears to carry its `opt` and `teamtype` fields as signed integers now, and the hero view info's `mButtonType` looks the same. The relic/dungeon team screen still writes unsigned values into all three. The create, quick-enter, join, enter, invite-refuse and close-list requests all fail to compile.

The screen should build again. Every one of those team requests must reach the server with the same operation and team-type values as before, so creating, joining and leaving dungeon rooms keeps working unchanged.

This screen builds a `MsgTeamOpt` in many places: joining from a chat link, closing the team list request, creating a room, quick entry via `TO_HOT_ADD`, accepting or refusing an invitation, and entering a listed room with `TO_ENTER`. Each one fills `opt` from a `PublicEnum.TeamOpt` member and `teamtype` from `PublicEnum.TeamType.TTE_Fuben`, then sends it on `NET_CCMsgRequestTeamOpt`. Every assignment currently casts the enum to `uint`.

The hero preview in the room detail does something similar. It sets `wuJiangViewInfo.mButtonType` from `(uint)ShineType.None`. The compiler now rejects these lines. The fields appear to have become `int`, and C# does not convert `uint` to `int` implicitly. This looks like part of a wider type shift. Elsewhere a collision target type, a formation type used as an array index, a hero's `mPinZhi` and an equipment index all need explicit casts for the same kind of reason.

There are two ways to fix it. I could wrap each value in a second cast, converting the enum to `uint` and then to `int`. Or I could push the field types back to `uint`. The double cast is noise with no purpose. Reverting the fields would fight the message definitions, which other code and the server side probably depend on. Casting the enum straight to `int` is the plainest form and matches how the field is declared. It is also what the other files are doing: they cast at the use site instead of changing shared types.

The values themselves do not change. The `TeamOpt` and `TeamType` members are ordinary enum constants, very likely small non-negative numbers. Casting them to `int` instead of `uint` gives the same bits and the same number on the wire. `ShineType.None` behaves the same way. `targetid`, `teamid` and `targetplayerid` are assigned without casts, so I leave them alone.

The surrounding behaviour stays as it is:
- The room screen opens only when the server answers a create or join.
- Both the first and last invitation buttons send `TO_InviteRefuse` to `msg.optplayerid`.
- The close-list request still goes out with `TTE_Fuben`.

Some code may still need a look. Any handler that reads `msg.opt` or `teamtype` back and compares it against `(uint)` enum casts may hit the same signed/unsigned mismatch, or start warning. That is true in this file and probably elsewhere. So are other senders of `MsgTeamOpt` for non-dungeon team types. I should search the project for `(uint)PublicEnum.TeamOpt` and `(uint)PublicEnum.TeamType` and fix those consistently. The other files carry their own fixes for the collision target type, formation index, quality sort and equipment index. Those belong to the same build repair, but I shouldn't mix their reasoning into this screen.

The first check is that the project compiles. Behaviourally, a test or manual run should confirm a few things:
- Creating a room sends `opt` equal to the `TO_CREATE` value, with `targetid` set to the relic config ID and `teamtype` equal to `TTE_Fuben`.
- Quick enter sends `TO_HOT_ADD` with the same target.
- Accepting an invitation sends `TO_JOIN` with the invite's `teamid` and `targetid`.
- Refusing an invitation sends `TO_InviteRefuse` to the inviter.

If the message can be serialised in a test, its encoded bytes should match what the previous unsigned values produced. That confirms the server sees no difference. The hero preview should still show the shine-free button state.